The roulette table has no way to play the dealer's spoken lines, such as announcing that betting has begun. These lines should play on the table's normal sound path. They should stay quiet when this table isn't the one being heard or its sounds are off.

Roulette holds its sounds through a GameSoundStore field, m_SoundStore. It exposes that field through a `new` SoundStore property, which hides the base SceneTable one. GameSoundStore gives the chip sounds and the Enabled and ShouldPlaySounds gates, but it has no voice playback. I can't put dealer voice lines into the shared store, because other games use it too. So I'm adding a roulette-specific subclass of GameSoundStore. Its PlayVoice(messageID) checks the same gates and a null SoundManager.instance before calling PlayVoiceByName.

Here I only need to retype the field and the property to the subclass. Then callers can reach PlayVoice without casting, and the chip sounds still work through inheritance. The serialized reference in the roulette scene or prefab probably has to be reassigned to the new component type, or the field will deserialize as null. That needs checking. A test should confirm that PlayVoice does nothing when Enabled or ShouldPlaySounds is false, and that it forwards the message ID otherwise.